The catalog listing messages sit in a class called `Sentencias` with `SQL_`-prefixed names, even though they are plain result texts and not SQL. An image-not-found code is also named as if it were a message. Names should reflect what the values are, so readers aren't misled.

Today `Sentencias` holds `SQL_CONSULTA_EXITOSA` and `SQL_NEGOCIO_INVALIDO`, and both are user-facing texts ("Consulta realizada correctamente.", "No hay un negocio activo en la sesión."). The class summary already describes them as result texts of the catalog listing queries. `SQL_NEGOCIO_INVALIDO` is also easy to confuse with the sibling `MENSAJE_NEGOCIO_INVALIDO`, which means something different: an invalid business or product rather than no active business. In `ConstantesServicios`, `MensajeErrorImagenFiltroFormato` holds "IMAGEN_NO_ENCONTRADA", which is a code, not a message. I'm renaming the class to `TextosConsultaCatalogo`, the two members to `MENSAJE_CONSULTA_EXITOSA` and `MENSAJE_NEGOCIO_NO_ACTIVO`, and the image constant to `CodigoImagenNoEncontrada`. All values stay unchanged.

This is a pure rename, so every reference has to move with it. That covers the `ServicioCatalogo` listing and `TipoEmpaque` methods, and probably other partials and any tests that use the old names; I still need to search for `Sentencias.` and `MensajeErrorImagenFiltroFormato`. The build will catch any misses. Tests that compare returned messages or codes should keep passing without edits, because the strings don't change.